When the program starts, the main window never opens and the program just ends. I want startup to show the main form so the program can be used. Its connection dashboard should also show the saved company ID next to the other saved connection values.

The start-up sub at the top of sql00000 registers the DevExpress bonus and Office skins, enables form skins and forces the look-and-feel change, and then returns. Nothing starts a message loop or shows a form, so the process exits. I'll end that sub with Application.Run on My.Forms.sql00000. The skin registration has to come before the form is built, so the run goes last. I'm using the default instance rather than a new sql00000 so that any other code reaching the form through My.Forms gets the same window the user sees.

RefreshConnectionDashBoard fills the i-Center database, socket ID and POS database boxes from SmartClientEmbeddedDB.Instance, but it leaves txtAcCompanyID empty even though AcCompanyID is already loaded. I'll add that box and widen the sub to Friend so other code in the project can refresh the dashboard after settings change. As its comment says, RefreshProperty should run first. A missing setting reads as "", so its box simply shows empty.

A test should save all four values, show the default form, and check each box and that the title begins with the version text. Instance caches its values, so the test's settings must be written before the instance first reads them, or it must be refreshed.